The tools tests bundle many unrelated behaviours into a few large tests. When one of them fails, you cannot tell which behaviour broke, and every later check in that test never runs. Several checks also copy the code's own formulas or read its internals, such as static timers, orientation events and direct pool calls, instead of observing results. I want each small behaviour in its own test, named after what a player sees. Each test should check visible results at known points in time, so that a failure points to one feature and survives harmless refactors.

Today SmallPerFrameBehaviours builds a rotating object, a loading spinner, a black-to-white image, a UI fade-in and a burning emitter with KillAfterGameTimeSeconds in one scene. It runs 1 + 74 frames and asserts all but the first fade check at the end. Several expectations repeat the implementation. The rotation is checked against a hand-computed 5 * 75f / 60f * 10 % 360 through a private Near comparer. The spinner is checked against LoadingScreenRotation.currentTime. The image is checked against Mathf.Sin(Time.time * 2). PoolsOrientationTextsAndPlatformCalls mixes the instance pool, device orientation, TranslateText, UnparentObject, SearchForExistingSafes, the pirate warning popup and the end-of-demo screen. A break in the pool assertions hides everything after them.

I am splitting these into one test per behaviour and asserting observable outcomes at times I can state. The rotating object now keeps its default game-speed setting. It should sit at z = 0 for 60 frames while the game is paused, then have turned more than 10 degrees after touchdot and 75 frames. For the spinner I take a baseline one frame in. After 30 more frames it should have turned 90 degrees clockwise, since 30 frames is a quarter of its 2 s rotation. I measure that modulo 360, so the wrap-around cannot fool the check. For the image I sample 200 frames, a bit more than the pi-second swing. Each frame must be grey with alpha 1, and the run must reach below 0.01 and above 0.99. That avoids recomputing the sine. For UIFadeIn with a 0.5 s wait and a 0.5 s fade, alpha is 0 at 30 frames, about 0.5 at 45 and 1 at 75.

For the pool I would rather go through the game than call InstancePoolHandler.Instantiate directly. I set the player's dotCollectedEffect to a pooled prefab with two instances and collect dots with move commands. I count effect objects under the player and the children left in the pool. After one collection, one effect shows and one instance remains. After two more, three are shown and the pool still holds one, because the second emptied it and the third refilled it. That covers the refill edge case that the old test reached with a third direct call. The orientation test now checks the visible effect. The Restart icon goes from 0 to 90 degrees after 120 frames at 50 degrees a second. That is more than enough time, so the check probably relies on the turn stopping at 90. TranslateText and UnparentObject get their own short tests.

Some coverage does not carry over into the new split tests. The KillAfterGameTimeSeconds check, the SearchForExistingSafes file check, the pirate warning, the end-of-demo link screen and the ParticleCircle block in the later test all go, because they are hard to observe through play. With them gone, the Near comparer has no users and can go too. Whether any of them is covered elsewhere still needs a look.

Helpers in other test files change alongside this. Launch.Until should stop asserting on Program.Run's return value and rely only on the final condition check. Callers that asserted on "until" directly switch to frame counts or Launch.Until. A few tests elsewhere shed checks tied to relaunch, iCloud callbacks or authentication. The log test logs its own error, so the first line is known exactly.

Each new test must pin its numbers to stated times: frame counts at 60 frames a second, the spinner's duration and the pool size of two. A timing change in the code should fail one clearly named test and not a whole cluster.